The CPU variable-group observer blocks three actions with an error dialog. These are inserting a group whose name is already taken, deleting a group the CPU view may not delete, and renaming a group to a name that is already used. In each case the translated text and the dialog title sit in locals named text and text2, which says nothing about which string is the body and which is the caption. The variable observer has the same problem. I want these locals given names that show their role, and the dialogs should behave exactly as they do now.

In the group observer, each of the three refusal branches does the same thing. It translates a message key, either Group.NameRepeat or Group.DeleteError. It translates a message-type key, Error in the insert and delete cases and Warning in the rename case. It then calls MessageBox.Show with GUIStack.Peek() as owner, OK buttons and the Hand icon, and sets Cancel to true. The two strings are stored as text and text2, and the call passes them in message-then-caption order. A reader has to check that order against the MessageBox.Show overload to be sure the title is not being shown as the body.

I'll rename the locals to message and caption in all three branches. That matches their argument positions and uses a name that already appears for the message in the variable observer's move-into branch. I'll make the same renames in the variable observer, so both observers read alike. That covers its insert, delete and move-out branches. It also covers the move-into branch, where message is already used and the caption local is text. I'm not moving the three near-identical blocks into a shared helper. That would be a structural change across two files, and this task is only about readability. The rename-warning branch keeps its Warning caption with the Hand icon. The move-into dialog keeps having no owner window. Neither oddity is in scope here.

The locals are block-scoped, and apart from the move-into branch's existing message, none of the branches already declares a message or caption, so there is nothing to collide with. No behaviour changes. The same keys, the same argument order, the same owner, buttons and icon, and the same Cancel assignment all remain. A test, if one exists, should pin that each refusal path still shows the expected translated body and caption and still sets Cancel.